The Add method in this DAL class never writes the model's EquClCode to the database, so new records lose their equipment classification code. Inserts should save EquClCode whenever the model has one, and still work when it is empty.

Right now Add builds the column list in strSql1 and the value list in strSql2. Each non-null field adds its column name, and its value is written straight into the SQL text. For example, kyear is appended as ""+model.kyear+",". There is no branch for EquClCode, so that field is dropped. It is probably a string code, and concatenating it the same way would break on quotes. So I add a "?" placeholder in strSql2. After stripping the trailing comma, I pass an OleDbParameter when I call SqlHelper.ExecuteNonQuery.

OleDb binds "?" placeholders by position, so the parameter name does not matter, but there must be exactly one placeholder. That is why the overload with the parameter runs only when EquClCode is non-null. Otherwise the old plain call runs unchanged. I still need to check that SqlHelper has an overload that takes parameters, and that the OleDb using is in this file. A test should insert once with EquClCode set and once with it null. It should confirm the stored value, including one that contains a quote, and that both inserts return true.